Panel show and hide calls across the UI code pass bare numeric IDs such as 143, 10 and 173. Nobody can tell which screen is meant without looking it up, and a renumbered panel would silently break the calls. The calls should name the panels they refer to.

In this settings logic, HidePanel closes panel 143 and then reopens panel 10 in its place. Elsewhere, when the else branch in SendNewInfoToIdServer runs, it shows panel 173. The same pattern of raw integers runs through many other panels, for example alliance battle, arena, props select and fight pause. The numbers carry no meaning at the call site, so reading or changing navigation means cross-referencing a table by hand. I'll replace each literal with a named constant on LJUIGlobal: IdUIGameSetting, IdUIMainInfo, IdUICrossPlatform and their counterparts elsewhere.

I'm not adding wrappers such as a ShowSettings method. Those would need an API per panel, while a constant keeps the existing ShowPanel and HidePanel signatures and flag arguments exactly as they are. Behaviour must not change, so each constant has to equal the number it replaces. Every constant's value needs checking against the registry, and a test could assert the ID values so a later edit can't quietly remap a panel.